When a video from the watch history is reopened in the torberix player, it starts from the beginning rather than from the saved position. Playback should resume where the viewer left off. Closing the player should also leave no timer running behind it.

Today the constructor creates the history file and then calls SetStartPosition right away, before the media source is assigned. Assigning the source resets any position that was set before it, so the saved position is lost and the video starts at zero. The fix is to call SetStartPosition from media_MediaOpened, the point where the source has opened and a position actually sticks. CreateFile stays in the constructor so the history file exists by the time the open event reads it. I keep the comment there but reword it to say the read now happens once the video has opened. Deferring the seek with a delay would be fragile, while the opened event is the natural moment.

In the close path the current code saves, then calls stopMedia, but the dispatcherTimer keeps ticking and updating a player that is being torn down. I stop it right after stopMedia. A test should check that reopening a video with a saved history entry starts at that position. It should also check that the timer is stopped after close.